The routine that checks a polyline's vertex spacing never examines the final segment, so a too-short or too-long last segment goes unreported. A line of only two points gets no spacing check at all. Every segment, including the last one, should be checked against the minimum and maximum spacing so the results are complete.

The routine walks only interior vertices: `i` runs from 1 while `i + 1 < COORDS.Count`, taking `PT1`, `PT2` and `PT3` around each one. The loop body probably measures the segment from `PT1` to `PT2` and adds that pair to `BR_EspMin` or `BR_EspMax`. If so, the last segment, from `COORDS[Count-2]` to `COORDS[Count-1]`, is never measured. With fewer than three coordinates the loop never runs, so all four lists come back empty, which the current comment admits.

I'll measure that last pair after the loop when `COORDS.Count >= 2`, using the same strict `< EspMin` and `> EspMax` tests and the same two-point list shape. I'm not extending the loop bounds, because the angle and radius checks need three points, and a new bound would change which vertices they see. With exactly two coordinates this checks the single segment and leaves the angle and radius lists empty. With fewer than two it adds nothing. I'll also update the comment to match.

Tests should cover a polyline whose only out-of-range segment is the last, one with exactly two points, and a segment exactly equal to a limit, which should not be flagged.